In the reader settings control, the side tabs are out of step with their content. The tab whose key is "1" shows the multi-read output-check table, while the print-quality (reading) settings sit on the last tab under key "6". The DrawItem handlers turn these keys into captions, so the labels probably don't match what each tab shows, and the reading settings don't open first. The print-quality page should be the first tab with key "1", and the output-check table should be the last tab with key "6". Every other tab and control should behave as it does today.

Today InitializeComponent builds six tab pages and adds them to Panel_for_Settings in the order tabPage1 through tabPage6. tabPage1 holds Panel_for_table and has Text "1". tabPage6 holds tableLayoutPanel_Quality, has AutoScroll on, and has Text "6". The Text values are not shown to the user directly. The DrawItem handlers turn each key into a caption. So the first tab is keyed as the reading page but holds the output-check table, and the last tab is keyed for the table but holds the print-quality settings.

I want key "1" on the quality page and key "6" on the table page, and I want the quality page added first so it sits at the top and is probably the tab shown when the control opens. The simplest approach would be to move the child controls: put tableLayoutPanel_Quality into tabPage1 and Panel_for_table into tabPage6. That would silently change what the fields mean, though. Any handler or helper that reaches for tabPage1 expecting the table page would then get the quality page, and I would have to check every such use. So I'll swap the field declarations instead. The field now called tabPage6 becomes the first page with key "1" and carries the quality layout, AutoScroll and Name "tabPage6". The field called tabPage1 becomes the last page with key "6" and carries Panel_for_table. Each field still points at the same content with the same Name string. Only its key and its position in Controls change.

I also decided against remapping keys inside the DrawItem handler. The doc comment says the same kind of keys are used for the other tab sets ("1".."7" and "1".."5"). Changing the mapping could therefore shift captions on other pages, and it would leave the tab order unchanged, so quality would still be last. Fixing the keys and the order where the pages are built is narrower.

For the designer code to read consistently, I'll mirror the swap everywhere the pages appear: in the creation statements, the SuspendLayout calls, the property blocks, the Controls.Add sequence on Panel_for_Settings, the PerformLayout/ResumeLayout pairs, and the field declarations. Apart from the two Text values, all of that is ordering only. The middle pages, tabPage2 to tabPage5, keep their contents and keys "2" to "5". I'll also extend the summary comment to spell out what each key means: 1 reading, 2 system, 3 additional information, 4 1D codes, 5 2D codes, 6 the output-check table. That way the next person doesn't have to work it out from the handlers.

A few things still need a look. Anything that selects tabs by index, through SelectedIndex or TabPages[n], would now land on different content, because index 0 and index 5 trade places. Code that selects tabs through the tabPage1 or tabPage6 fields keeps working as before. The size-changed and load handlers may size or fill the table or quality panel by tab position, and I should check that too. I'll also confirm that the DrawItem handler really reads Text rather than the index, since the fix depends on that.

A test should pin down four things. The page at index 0 has Text "1" and contains tableLayoutPanel_Quality, with AutoScroll still on. The page at index 5 has Text "6" and contains Panel_for_table. The tabPage1 field still refers to the page holding Panel_for_table. The captions drawn for the first and last tabs match the reading settings and the output-check table.